Across the admin controllers, actions that take a string id first declare an int set to 0 and then assign it the parsed value on the next line. The zero is never used, and the pattern is copied into every Get, Delete and MarkActive action. Each should declare and initialize the id in one statement, so the code reads more simply, with no change in behavior.

In the meal controller, GetMeal and four other actions that take a string id all begin the same way. They declare MealID as 0 and then assign int.Parse(id) on the next statement. Nothing reads the zero in between, so the first assignment is dead. The same two-step pattern appears in the order, country, admin, notification, category, subcategory, buyer and deal controllers, sometimes using Int32.Parse and sometimes with a blank line between the two statements. I collapse each pair into a single initialized declaration.

I keep the parse exactly where it is. It stays where it sits relative to the try block (outside it in most actions, inside it in the buyer favourites action), because moving it into or out of the try would change how a malformed id surfaces. Switching to TryParse would change behavior too, and this is a tidy-up only. Variable names, the int versus Int32.Parse spelling and the surrounding Session["UserInfo"] checks stay as they are. Since nothing observable changes, no new test is needed. A build plus the existing behavior for valid and invalid ids is enough to confirm it, and I should grep the remaining controllers for any leftover instances.